The 3D model control works, but its code is hard to follow. Names such as `_3dControl`, `Loading2`, `chil`, `a`/`b` and the misspelled `dContorl` say little about what they hold. The loading method builds a spinner it never uses. `updateElement` sets the model path once and then immediately overwrites it. Please tidy this up so names match what they refer to, the viewport is named the same way everywhere, and dead or redundant statements are gone. Nothing visible should change: the loading indicator, model loading, lights, margins, opacity and the pause-on-press rotation must all behave exactly as they do now.

Right now the control names the `HelixViewport3D` in two ways. The XAML field is `viewport`, but the four preview handlers are called `_3dControl_PreviewMouseRightButtonDown` and so on. The data holder passed to the loader thread, `ModelClass`, also exposes the viewport as a field called `_3dControl`. `Loaded` hooks those handlers and `Unloaded` unhooks them: right button or touch down pauses the storyboard `sb`, and release resumes it. The constructor calls `Loading2`. That method sizes `dispatcherContainer`, builds a `CirclePointRingLoading` called `box1`, and never uses it. The factory passed to `SetChildAsync` creates its own spinner, so `box1` is probably just a wasted control built on the UI thread.

I plan to give the code one clear set of names. Every `_3dControl` becomes `viewport`: the handler names, their hooking and unhooking in `Model3D_Loaded` and `Model3D_Unloaded`, and the `ModelClass` field, which I rename in its own file. The unhook lines must use the same method names as the hook lines, or `-=` stops matching. Renaming is better than leaving the field as it is and only fixing the handlers, because a partial rename still leaves two names for one object. I will also search the project for any other reader of `ModelClass._3dControl` or of these handler names. I expect to find none, since the handlers are attached in code, but XAML or other controls still need a look. `Loading2` becomes `showLoading`. It is private and only the constructor calls it. I drop the unused `box1` completely and do not try to reuse it, because the spinner has to be created inside the `SetChildAsync` factory.

The smaller cleanups are local renames. In `loadLight`, `chil` becomes `children`. The collect-then-remove loop stays as it is, because the children collection cannot change while it is being enumerated. In `newModel3DThreadFun` the parameter becomes `state`, the usual name for a `ParameterizedThreadStart` argument. In `updateElementAttr` the parameter `dContorl` becomes `dControl`, and the margin locals `a` and `b` become `right` and `bottom`. The existing comment already explains that these are the right and bottom remainders of the screen.

Two statements go away. In `updateElement`, `this.objFullPath = objFullPath` runs just before `this.objFullPath` is assigned again from `FileUtil.notExistsShowDefault`, so the first assignment has no effect. Both the dispatcher callback and `updateElement` keep a one-use `Model3DGroup` local; I assign `import.Load(...)` directly to `Content` instead. `Freeze()` is still called on `md.model3D.Content` afterwards, so the object that gets frozen is the same. The callback still reads `this.objFullPath` when it runs rather than when it is queued, and I keep it that way on purpose.

For edge cases, a missing model file must still fall back to the default path in both the constructor and `updateElement`. Dropping the redundant assignment does not change that, because the fallback assignment was always the one that took effect. Repeated `Loaded`/`Unloaded` cycles have to hook and unhook the same delegates, or rotation would be paused or resumed twice.

Tests should cover behaviour, not names. `updateElementAttr` with screen width 1920, left 100 and width 800 should give a right margin of 1020, and an opacity of 75 should give 0.75. Loading, unloading and loading the control again should leave exactly one subscription per preview event, so a single right-button press pauses `sb` and its release resumes it. `loadLight` called twice should leave at most one preset light. After the rename the project has to build with no remaining reference to `_3dControl`.